When a SizeChangedBehavior has no command parameter (null), the first resize works, but later resizes hand the command a parameter slot holding the previous event's array instead of null. Handlers should always see the original parameter in slot 0, including when that parameter is null.

Right now OnSizeChanged captures CommandParameter into InitialCommandParameter only while InitialCommandParameter is null. The existing comment says later events should wrap the cached value "instead of the array built by the previous event", which suggests each event leaves an array in CommandParameter. With a real parameter that works. With a null parameter the check can never tell "not cached yet" from "cached null", so each event re-reads CommandParameter until that read returns a non-null value. After the first event, that is probably the earlier array, and slot 0 then holds it instead of null.

I want a separate boolean that records whether caching has happened. I set it alongside InitialCommandParameter. A sentinel object would also work, but the flag is clearer and keeps InitialCommandParameter typed as before. The comment should drop the "non-null" wording. A test should fire several size changes with a null parameter and check that element [0] stays null each time. It should also check that a non-null parameter still comes through unchanged on repeated events.